The menu test treats the "eSocial event types" item at index 6 as passing when clicking it shows the message "Verifique os parâmetros de filial na rotina de Saneamento!" instead of opening the enrollment-generation form. That happens because company 01's branch has no eSocial start date, so the form closes itself while loading. The test should require that the item actually opens f77GeracaoMatricula, like every other menu entry does, and a bare message should no longer count as success. Otherwise a broken handler that only pops up that message goes unnoticed.

MenuTests runs through the Itens table, which has one row per menu item: the control array name, its index, and an expected name. For each row it clears the recorded dialogs and messages, calls Sessao.Menu, and builds vNomes from three sources: the types of the open forms other than the MDI, the dialogs recorded by d.Dialogos, and the texts recorded by d.Mensagens. A row passes if its expected name is in that set, compared case-insensitively. Because messages are part of the set, the mnueSocialTipoEventos row at index 6 can list the literal text "Verifique os parâmetros de filial na rotina de Saneamento!" as its expected name. The summary comment explains why: on company 01, f77GeracaoMatricula closes itself in Load with that message.

That weakens the test. Any menu item whose handler shows a message matching its expected text passes without opening a form. For index 6 in particular, the test passes when the form refuses to load and fails when it loads correctly. Checking message text also ties the test to the exact Portuguese wording and not to behaviour. I want that row to expect f77GeracaoMatricula, and I want messages to stop counting as an opened form. I could keep d.Mensagens in the set and only change the row, but then any future row could fall back to a message again. Removing it from vNomes makes a form or a dialog the only evidence of success. The failure report still appends d.Mensagens, so when a row fails the message text stays visible for diagnosis.

The hard part is making the form stay open. The test data or fixture for the "DraneRio" collection probably needs a branch of company 01 with an eSocial start date. If that lives in the shared setup, other tests in the collection may also see different behaviour, and I need to check them. If the form reads the start date some other way, the fixture has to feed that path. In every case the summary comment on Itens loses its special-case note and becomes the plain description.

There is a side effect to watch. Forms that legitimately close themselves with a message on load would now fail. Right now only the index 6 row depends on message text, so no other expectation should break. Still, a form that opened before only because a message happened to match could now show up as a failure, and I'll check the full run for that.

The test should pin down that every row in Itens opens a form or dialog with the expected type name. For mnueSocialTipoEventos(6) that means f77GeracaoMatricula is actually in Application.OpenForms after the menu call. It should not pass because the saneamento message was shown.